The argument-handling code in the execution layer uses single-letter local names. `v` holds a converted Quantity in one place and, in the enum-parameter branch, holds an int, a double, a bool or a string. That makes these blocks hard to read and review, especially where a Quantity cast sits next to a double called `value`. Related code in the timing-information and context-analysis areas has the same habit. I want these locals to carry descriptive names so the intent is clear at a glance. Behaviour must stay exactly as it is.

Two spots in this execution file use `v`. In the first, when `argument.ArgumentExpression.Value` is a `Quantity`, the code casts it into `v` and sets the outer `double value` from `Convert.ToDouble(v.ValueSI)`. Otherwise it converts the raw value directly. In the second, under a try block that catches `ArgumentException`, four sibling branches check `description.ValueType` against int, double, bool and string. Each declares its own `v` and passes it to `activityData.SetValue(argument.ParameterName.String, v)`; the string branch always fills it from `description.EnumValues.GetValueByOptionName`, while the others use that call when the argument is a string and otherwise a cast or `OperationTypeChecker.ToSuperSetValue`.

Nothing is broken. The problem is readability: `v` says nothing about what it holds. In the first spot it also sits right beside a variable actually called `value`, so a reader has to stop and check which one is the Quantity and which is the number.

For the Quantity block I pick `quantity`, not something like `value`, because `value` is already declared just above in that scope and a second one would not compile. The name `quantity` also matches the type and the existing comment about reducing a Quantity to SI units. In the enum branches each `v` lives inside its own `if` body, so `value` fits there. I still need to check that no enclosing `value` is in scope around that try block, because C# rejects a local that shadows an outer local in an enclosing scope. The parallel branches are sibling scopes and don't clash with one another. I'll give all four the same name so they stay uniform.

I'll do the same in the related files. A `q` built from `parameter.Value` and `parameter.Unit` becomes `quantity`. A string `s` read from the reader becomes `durationVariableName`. In the context analysis, an `x` holding the first accepted type becomes `firstAcceptedType`, and an `x` holding the result of `GetScriptObjectTypeDenoter` becomes `typeDenoter`. For each one I need to confirm the new name doesn't collide with a field, parameter or other local in that method.

These are pure renames, so no behaviour changes: the same casts, conversions and `SetValue` calls run in the same order. The existing tests covering argument binding should pass untouched. If I want something pinned down, it's that a Quantity argument still ends up as its SI value, and that enum option names still resolve to the right int, double, bool or string. The real check here is a clean compile, since that's what would catch any shadowing conflict.